Today the addresses the program uses for Space-Track, the ITU and the Union of Concerned Scientists cannot be changed from the saved settings. Users need to be able to point the program at a different address, for example a mirror or a moved site, without a new build. Out of the box it should still use the usual public sites.

The Options module already keeps the Space-Track login as properties in the "Browse:" group. Each one reads through APP_SETTINGS.LoadSetting with a default and writes back through SaveSetting. The site addresses have no such setting, so I give each of the three sources its own property in the same group: SpaceTrackAddress, ITUAddress and UCSAddress. The defaults are the sites' public home addresses. A user who has never saved a value keeps today's behaviour, and nothing needs migrating. I use one property per site, not a single combined setting, because that matches how every other option in this module is stored. It also lets the options form bind each address on its own.

The callers still need a look. Anything that builds Space-Track, ITU or UCS requests from a fixed base probably has to read these properties now. Each default ends in a slash, so callers should join request paths in a way that does not double it when a user saves an address without one. A test should check that each property returns its default when nothing is saved, and that a saved value comes back unchanged.